Clean up the utility and security helpers. Many of them store a result in a local variable only to return it on the next line, or copy a parameter into a local before using it. This adds noise and trips code analysis warnings about unnecessary assignments. Return the values directly, and keep every method's behaviour, output format and exceptions exactly as they are now.

In this file, the method that builds a Random resets `_randomIndex` to 0 at 10000, bumps it and then stores the new generator in `r` just to return it. The unique-ID method does the same with `id`. The salted-hash method puts its Base64 text in `hashValue` under a "Return the result" comment. The MD5-to-Base64 helper holds its result in `target`. None of these locals is read again, so each can become a direct return of its expression. I drop the comment that only narrated the return and keep the one about the Base64 conversion. Order of evaluation doesn't change, because the counter increments still run before the return, so the seeds and ID strings stay identical.

The same pattern appears elsewhere: the apostrophe-escaping helper, the stream-to-Base64 and Base64-to-stream converters, the RSA signing routine that uses InsertLineBreaks, and the SM2 byte reordering before encoding. I apply the same mechanical edit in each of those, and it probably needs a sweep for other instances too. Because this is purely structural, I don't need new tests. Existing ones should still pass, and it's worth checking that the Base64 line-break formatting and the empty-string early return are still covered.